The report page writes the current query string into its refresh form's action, and writes URL-looking cell values into download links, exactly as received. When either contains quotes, angle brackets, ampersands or dollar signs, the page markup breaks or the link shows the wrong text. Both should render as literal text, so that every value displays and links correctly.

When the report builds its refresh form, it appends QUERY_STRING straight into the double-quoted action attribute. A quote there ends the attribute early and spills into the page. I wrap the query string in HttpUtility.HtmlAttributeEncode. The script path and the "?" separator stay as they are, and so does the empty-string check. Encoding turns & into &amp;, and the browser decodes that back, so the posted URL stays the same.

URL cells are harder. Today the code uses Regex.Replace with a replacement string that holds both the $1 capture and the ellipsized value. That means a "$" in the data is read as a substitution token. Only the matched part of the value is replaced, so any text around it is left in place. Neither the href nor the visible text is encoded. Escaping "$" in the replacement would fix only part of this, so I drop Regex.Replace. Regex.IsMatch still decides the branch, and I build the anchor by hand. The href gets the whole value through HtmlAttributeEncode. The label gets StringsHelper.Ellipses through pageController.Server.HtmlEncode. The catch is that the whole value becomes the link target, not just the matched URL, which is probably fine for cells that hold a URL. Tests should check a query string with quotes and ampersands, and URL values containing quotes, "<", and "$1", against the exact markup produced.